The GamepadAxis read and write methods in UserProfileSerializer are hard to read. Every condition is first stored in a throwaway boolean such as flag or flag2 and then tested. Every branch that builds a new axis goes through a separate temporary before it reaches value. This makes the field handling tedious to review and easy to get wrong when someone edits it. I want these two methods cleaned up so the logic reads directly. The wire format and loading behaviour must stay exactly as they are, because existing saved profiles have to keep round-tripping identically.

Right now the writer for UserProfile.GamepadAxis writes field 1 only when axisName is non-null, expressed as "flag = axisName == null; if (!flag)". It writes field 2 only when sign is nonzero. The reader loops on ReadFieldHeader until it gets a value of zero or less. For each field number it creates a GamepadAxis if value is still null, registers it with ProtoReader.NoteObject, and then fills in the field. The default case skips unknown fields, and after the loop there is one last null check so the caller always gets an object back. All of that is correct. The problem is that it is buried under flagN locals and gamepadAxisN temporaries, which add nothing.

This is a pure readability change, so the main risk is changing behaviour by accident. I'll inline each boolean directly into its if. I have to be careful with the negations. "flag = axisName == null; if (!flag)" becomes "if (axisName != null)". "flag2 = sign != 0" stays "sign != 0". "num <= 0" still breaks out of the loop. The reader's "axisName != null" guard keeps the same sense. None of the comparisons get flipped.

For object creation, I'll assign the new GamepadAxis straight to value and then call NoteObject(value, reader). The old code called NoteObject on the temporary before assigning it to value. Because the temporary and value end up as the same reference, the same object is still registered. It is still noted before any field is read, which the comment says matters for reference tracking. I'll also fold the temporary sign local in the field 2 case into a direct assignment from ReadInt32. I considered pulling the repeated null-check-and-create block into a helper. I'm not doing that: the surrounding serializer repeats this pattern for every type, and one type with a different shape would be harder to scan than the uniform inline form. Keeping the change mechanical also keeps it easy to verify.

The edge cases that matter all survive unchanged. A null axisName is still never written, and a null string read back still leaves the existing name in place. A zero sign is still omitted, so recovering it still depends on a fresh object defaulting sign to 0. Unknown fields still go through the default branch, which creates the object if needed and skips the field. An empty message still produces a fresh, noted object. Nothing outside these two methods needs to change, since their signatures and return value are unchanged.

Tests should pin down the round trip and the wire bytes, not the structure of the code. I'd test a few cases: an axis with a name and a nonzero sign, an axis with a null name and a zero sign (which should write an empty message and read back as a new object), and an axis with a negative sign. I'd also cover reading into an existing object with a preset name when the stream lacks field 1, and a stream containing an unknown field number. Comparing the serialized bytes against what the current code produces gives the strongest guarantee that nothing has drifted.